The popup manager has to keep working now that the shell has been reworked, with shells built on a common base and other code reaching the shell through Shell.Instance. Popups must still subscribe to and unsubscribe from the editor manager's EditorLostFocus event when they open and close, so they close when the editor loses focus.

Right now the popup manager reaches the shell twice through the doubled name Shell.Shell.Instance. It uses it in the constructor to add its EditorLostFocus handler to EditorManager, and again in the teardown, next to the caret, selection and scrolling unsubscriptions, to remove it. Around the shell rework, other callers use each form differently. The plugin support code now types the instance as IShell from Shell.Instance, while the surround code moves to Shell.Shell.Instance and the move-refactoring code keeps Shell.Shell.Instance. So which form resolves depends on how each file sees the name Shell. For this file I want the short Shell.Instance in both places. I still need to check that, inside the JetBrains.MelbeTra.UI.PopupManager namespace with this file's imports, the short name binds to the shell class and not to the JetBrains.MelbeTra.Shell namespace.

Both sites have to change together. If subscribe and unsubscribe went through different instances, a handler could stay attached after the popup closes. A test should open a popup under the test shell, raise a lost-focus event and confirm the popup closes. It should then confirm that after teardown the handler no longer fires.